Radio drivers pass different per-call flags when they take exclusive access to the CAT link. Some pass "optimistic", others "serial", and the Icom CI-V driver's frequency and mode setters use "optimistic". This makes behaviour differ by driver and is hard to reason about. Every driver's commands should run under one uniform policy, so that frequency and mode changes behave the same whatever rig is attached.

In the Icom CI-V driver, SetFrequencyAsync and SetModeAsync each send a payload through TransactAsync and check the reply with EnsureOk, all inside ExclusiveAsync with optimistic: true. The Kenwood, JRC and Yaesu legacy drivers pass serial: true, and the rigctld driver also passes optimistic: true. RadioBase is losing both flags in favour of a single default policy. The only opt-out left is a boolean that the rigctld driver sets to false for CW sending, so these Icom calls must drop the flag or they will not compile. I still need to check what the new default in RadioBase actually does for Icom.

Setting the frequency or mode is idempotent, so repeating the same CI-V command after a timeout does no harm. Leaving these calls on the default is therefore right; the opt-out is only for actions like keying CW. Tests should confirm that the Icom setters still fail when EnsureOk sees a NAK, and that a mode with no code still returns without sending anything.